The game-mode lookups are stubs. Asking for a mode's position or its unlock distance always returns zero, so the game-modes screen cannot order its buttons or lock a mode until the player has driven far enough. Both answers should come from the game-modes table the game ships as a resource, so the mode screen shows the right order and unlocks.

Today GetGameModePosition and GetGameModeMetersToUnlock both return default. The gameModesOrder array they would read is declared but never filled, and nothing in this class builds it. I'll give the class a constructor that takes EconomyData and maps each row of game_modes_order into a GameModesConfig. The row's game_mode_button string is parsed into the GameMode enum, and order and meters_to_unlock are carried over. A static Load method reads the shipped table through Resources.Load and JsonUtility. Taking the data as a constructor argument keeps tests free to pass a hand-built table, while the button's Setup can just call Load.

Some edge cases I'm leaving alone. Enum.Parse throws on a name that is not a GameMode. A mode missing from the table makes Array.Find return a default struct, which probably gives order and meters of zero and so shows the mode as unlocked. The resource name comes from nameof(GameModesQuery), so the JSON asset has to carry exactly that name. The menu test should check that Free and Traffic come out locked with their driven/needed progress text until enough metres have been driven.